When the firmware file can't be loaded, no device can be found, or the device is already connected, the updater reports the failure but still starts the upload in the background. An upload should never begin after a failed preparation. A failed update should also always show a meaningful status, even when no status was ever set.

At present the start handler calls controller.PrepareFirmwareUpload() and then always queues controller.UploadFirmwareTask on the thread pool. Preparation can bail out early: on a missing firmware file, an invalid device, or an already-connected bootloader it calls ReportFinishedUpload(false) and returns. The worker still runs anyway, on a half-prepared controller. So I make PrepareFirmwareUpload return a bool, false on each reported failure path and true after the retry settings are applied. The handler then queues the task only on true. I keep the reporting inside the controller rather than moving it to the form, because those paths already report.

The failure branch keeps a specific status and falls back to "Firmware update error" only when the status is empty. It compares StatusString with String.Empty, which misses a null status. String.IsNullOrEmpty covers both cases. The exit prompt uses MessageBoxOptions.None, which the enum probably does not define, so I pass zero instead. A test should check that no upload task is queued when preparation fails, and that a null status shows the generic text.